Reading a keylist key by keylist name and key name returns an item whose key is lost, so it does not find or load the matching row. Looking up a keylist key by name should load the stored record for those names, whether it is a shared row or a company's own.

Right now the code sets the SQL key first, built from the quoted keylist and key names plus the COMPANY_ID condition. Only after that does it call InitValue on fields 0 and 1 to store the names. Setting a key field clears the key, so the second step wipes out the predicate the first step just built. The item then goes back in the OK state with the names filled in but no usable key, and it probably never reads the stored row.

The fix is to call InitValue for both names first and then call SetKey, and to leave a comment saying why the order matters. I'd rather not change how InitValue clears the key, because other callers probably rely on that. The case of a blank keylistName doesn't change: it still sets nothing and is marked OK. A test should create a keylist and a key, then read the key by name and check that its stored fields, such as the title, come back.